The import code that copies meter data into protocol tables is hard to read. In all three import paths, the list of column links read from the "importFrom" settings is held in a variable called `rytm`. The list of meter field names split from each link is called `uszy`. The comment above reads "telewizja // grupy importu". None of these names says what the value holds, so every reader has to work out the column-to-meter mapping again. I want descriptive Polish names and a clean comment in all three places, with import behaviour left exactly as it is.

In each of the three import routines in this class, the code does the same thing. It optionally transforms Esonel data. Then it calls `Program.bazaDanych.powiazania.ReadSubSectionNameAndValue` with the protocol type, `dane.miernik` and "importFrom", and stores the result in `rytm`. If that result has entries and `dane.dane` is non-empty, it walks each row. For every key/value pair, the key is a table column. The value is a ';'-separated list of meter fields, held in `uszy`. For `TAB_Symbol`, every field present in the row is joined with "; ". For any other column, the last present field wins. The logic is fine. The names hide it: `rytm` and `uszy` have nothing to do with what they hold, and "telewizja" in the comment is just noise.

I am renaming `rytm` to `powiazaniaKolumn`, since it is the set of column links, and `uszy` to `kluczeMiernika`, since those are the meter's keys. The comment becomes "grupy importu". I keep the names in Polish to match the surrounding code, such as `powiazania`, `dane` and `miernik`, and the other renames across the project (`pozycja`, `liczbaPunktow`, `tabele`, `wiersz`). The existing English comment that explains the mapping refers to `rytm` by name, so it has to say `powiazaniaKolumn` too. Otherwise it points at a name that no longer exists.

I considered a bigger step: pulling the repeated split-and-join loop into a shared helper, since it appears three times almost word for word. That changes structure, though, and needs more careful review. The three copies sit in slightly different control flow. The third sits next to a `paramDodany` flag, and the first two are inside an `else` branch. A pure rename keeps the change mechanical and easy to check. A refactor can come later and will be easier to read after this.

The edge cases all stay as they are, because only identifiers change. A null result from `ReadSubSectionNameAndValue` still skips the block through the `?.Count > 0` check. An empty `dane.dane` still skips. A value with no ';' still yields a single key. A `TAB_Symbol` where no key is present leaves `keyValue2` null. I have to be careful that every use of `uszy[y]` becomes `kluczeMiernika[y]`, including the `ContainsKey` check, both `TAB_Symbol` branches and the else branch, in all three methods. I also have to be careful that no other `rytm` use further down a method is left behind. The compiler will catch anything I miss, since the old names will no longer be declared. I still need to check whether anything else in the file refers to these locals after the loops.

Nothing outside this file depends on these names, because they are locals. The other files changing alongside are separate renames of the same kind, not things this file needs.

There is no behaviour to test as new. Existing import tests, if any, should still pass unchanged. A useful regression check imports a meter row whose `TAB_Symbol` maps to two present fields and whose other column maps to two present fields. It should assert the joined "a; b" result for the symbol and the last value for the other column, run through each of the three import paths.